The property getters in UltimateKirovZombie, like those in other wrapper classes, use meaningless local names such as num and num2 for the native field address and the pointer read from it. That makes the field-reading code hard to follow and hard to review next to the comments that explain it. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same read, the same null handling, and the same wrapper returned.

In the weaponPrefab and shoot getters, the first local holds the field's address. It is the object's native pointer plus the offset from il2cpp_field_get_offset. The second local is the pointer-sized value read through that address. If that value is zero the getter returns null; otherwise it passes the value to Il2CppObjectPool.Get for a GameObject or Transform. The names num and num2 tell a reader none of this. The comments talk about "the field's byte offset" and "a zero pointer", but the code gives no word to match them. I'll rename the first local to address and the second to pointer. These are the same names used in the other wrapper files, where self stands for the object pointer in setters and returned stands for invoke results, so the code base reads consistently.

This is only a rename. I'm keeping the cast through byte*, the int conversion of the offset, the zero comparison and the pool lookup exactly as they are, with no restructuring such as a ternary. That keeps the change easy to check. Other getters and setters in this class may still use num-style names and need a look, as do the remaining wrapper files. No new test is needed. The existing behaviour to pin down is that an unset field returns null and a set field returns the pooled wrapper for that native address. Both cases should come out the same after the rename.